When someone on a post's detail page chooses to answer another person's comment, the editor does not show whom the answer goes to. The user cannot tell whether the reply is attached to that comment or is just a fresh comment. The editor should show "Antwort an:" followed by the other author's name while the answer is being written. The sent comment should then appear with "@Name" in front of its text. The detail-page test should cover this flow.

In the comment action handling, choosing to answer sets `_editingCommentID` and `_isReplyingComment`. It also posts a `BeginInvokeOnMainThread` call to focus the editor after the action sheet closes. The answering row, with `AnsweringTo` and `IsAnsweringRowVisible` on `_viewModel`, probably gets set in the same pass. If a clearing step earlier in that pass hides it again, the user never sees whom they are answering. I follow the pattern the focus fix already uses. I set the name and visibility in a second `BeginInvokeOnMainThread` callback so they are applied after the clearing runs. Moving the clearing itself might be cleaner, but I have not checked what else depends on it running first, so deferring is the lower-risk step.

The test `APostsDetailShowsItsCommentsTakesANewOneWithAPhotoAndALike` is renamed to say it takes an answer. After the comment row "Autorin Muster … Ich komme!" appears, the test taps it with the same `TapAsync` second argument, 2, that it later uses to open the photo. It then picks "Antworten" from the action sheet and waits for "Antwort an: Autorin Muster". The rest of the flow still attaches a photo and sends. The expected row now reads "@Autorin Muster Ich bringe Kuchen mit.", and the gallery tap uses that row. The test should pin down both the visible answering row and the prefixed text once the server sends the comment back.